When a single statement fails inside an open transaction, the whole PostgreSQL transaction becomes aborted, so every later command fails and a commit cannot keep the earlier work. Callers written for Oracle expect only the failing statement to be undone while the transaction carries on.

Today `Run` takes the transaction's connection, or opens its own when there is no transaction, and builds and executes the command. If a statement inside a transaction raises a `PostgresException`, PostgreSQL marks the whole transaction aborted. Every later statement then fails, and `CommitTransaction` cannot keep the rows already inserted. Oracle only rolls back the failed statement, and the callers are written for that behaviour. I could make callers catch the error and roll back the whole transaction, but that loses the earlier work and spreads PostgreSQL-specific handling into every caller.

Instead, inside a transaction I set a savepoint on `tx` before each command. On a `PostgresException` I roll back to that savepoint and rethrow, so the caller still sees the error. I reuse one savepoint name because each new savepoint with the same name shadows the previous one. I only roll back while the connection is still open, since a broken connection cannot accept the rollback and that would hide the original error. Commands without a transaction are unchanged. A test should open a transaction, insert a row, run a failing insert and assert that it throws, then commit and check that the first row is kept.